Several spots in the graphics factory code carry clutter: casts that add nothing and one-use temporary variables. This makes the drawing logic harder to read. The code should be tidied so each statement says only what it needs, with no change to what gets drawn.

In this factory, two `objects.ForEach` lambdas cast each polygon to `vp_PolygonWithColourGradient` and store it in a `temp` variable. That variable exists only to set `ColourGradient = true` on the next line, and then the original `n` is added to `picture`. I can set the property directly on the cast expression. The cast stays because the list's element type probably does not expose `ColourGradient`. A failed cast still throws at the same point as before. The same object is mutated and then added, so the order and result don't change.

Related files need the same kind of cleanup. `MidPoint` divides floats and already yields floats. The arc-step scaling divides doubles, assuming `call.Length` and `radiusSetp` are doubles, which needs a look. One loop casts `item` to `IScReinforcementBarPartStraight` just to read `Length`, which is probably already on the item's declared type. There is no behaviour to pin down beyond what existing drawing tests cover. A quick check that outlines still get a colour gradient is enough.